The ticket printing code has drifted from the types it relies on. The layout choice tests the wrong support value, so it does not match the rule that the ticket layout is used when ticket support is requested or no cheque port is configured. The order-code line recognises order kinds that are probably no longer current, so negoce and internet orders may print nothing useful. The replication reply check uses an outdated answer code. Bring the file in line so that it builds and prints the right layout and order code.

Today the entry point sends the bon to _Bon_Ticket when OptionsBon.Support equals TSupport.Bon or when ParamIDirect.OptionIDirect.PortCheque is null. Otherwise it takes the cheque path. The comment above says the ticket layout is the fallback when no cheque port exists, even if cheque support is requested. So the positive case should be the ticket support itself, and the test should read TSupport.Ticket. The null-port half stays as it is. The order-code switch maps Devis and Reservation to their own wording, and Commande and Vente to "Code de commande". The order kinds that need that wording now appear to be Negoce and Internet. If no case matches, txt probably stays at whatever it held before the switch, so an unmatched kind would print the wrong text.

The replication send compares Answer.AnswerCode with a ServiceAnswerCode.OK under RepGestionBase.Replication.Answer. The other callers of SGBDM.SendToReplicateur, such as the resync plugins, compare against RepClient.RepMessaging.RepProtocol.OK and then throw or log a RepGestionBase.RepException. I use the same constant so every caller checks replies the same way. I keep the throw after printing and leave the finally block to close the port. I also drop the using directives for ParamIDirect, Outils and VueDataTable, which look unneeded. PortCheque is already written with its full namespace, but I still need to confirm that nothing else in the file relies on those imports.

A test should check three things. Ticket support prints the ticket layout. Cheque support with a null PortCheque also prints the ticket layout. Cheque support with a configured port takes the cheque branch. For each TypeCdeClient value, it should check that the expected order-code text appears, with Negoce and Internet giving "Code de commande". A non-OK replicator reply should raise RepException while the port still gets closed.